When I close or remove a template with unsaved changes and choose Yes to save, the template is removed even if the save does not finish, for example when I cancel the Save As dialog or writing the file fails. My edits are lost without warning. A save that does not complete should cancel the removal and keep the template open.

In the removal path, a DialogResult.Yes answer calls SaveCurrentToCurrentFile and then goes straight on to "Remove selected item". That method returns nothing. A template without a path goes through the Save As dialog, which the user can cancel, and the write itself can fail in other ways. The caller has no way to tell any of this happened, so it removes an item whose edits were never saved. The _fileSaveErrors field already exists, but I'm not confident it covers a cancelled Save As dialog. What I need is a signal that means "the save completed".

I'll add a _lastSaveSucceeded field. SaveCurrentToCurrentFile resets it to false on entry and sets it to true only after the Header is updated to the new file name. That way every early return or exception path leaves it false. Changing the method to return bool would mean touching every caller, which still needs a look. The flag lets the removal path check it alone and return DialogResult.Cancel. A test should cover three cases: a cancelled Save As and a failed write each keep the item and return Cancel, and a successful save still removes it.